The date/time pattern code is hard to read. Several of the regex group names read by the validator are fetched through opaque numbered lookups, and so are all the pattern tokens and regex fragments in PatternToRegex. Nobody can see at a glance which tokens are supported, what regex each becomes, or whether the group names written match the ones read back. I want the supported tokens, their regex pieces and the group names written plainly in the code, so the date/time validation can be reviewed and maintained.

Right now the validator mixes two styles. It reads the "yr" and "hr24" groups by literal name, but the month and day groups are looked up through hu.fzh(31932) and hu.fzh(31930). PatternToRegex is worse: every Replace call takes both its token and its replacement from hu.fzh with a numeric argument. What that helper returns is unclear from the call sites. I can't check that the group names PatternToRegex emits are the ones the validator queries. I also can't see what each token turns into. I'll write everything as literals instead of adding named constants around the helper, because the neighbouring code already uses literal group names and literals keep the mapping visible in one place.

The mapping I'm writing is: "yyyy" becomes a four-digit "yr" group, "MM" becomes "mo", "dd" becomes "dy", "HH" becomes "hr24", and "mm" becomes "min", each of these four being two digits. "ss" becomes a "sec" group limited to [0-5]\d, "." becomes an escaped dot, and each "f" becomes \d. The order of the Replace calls matters. "MM" and "mm" don't collide because Replace is case-sensitive. None of the inserted fragments contains "dd", "mm", "ss" or an "f", and only the escaped-dot fragment contains a dot, so later replacements can't damage earlier output. Range checks stay in the validator: month 1 to 12, a real calendar day, and hour 0 to 23.

The new HL7 date/time handling uses formats like "yyyyMMddHHmmss" with fractional "f" digits, so this code probably serves those formats too. That still needs a look. A test should confirm that PatternToRegex("yyyyMMddHHmmss.ffff") matches a valid timestamp and exposes groups under exactly the names the validator reads. It should also check that month 13, an impossible day and hour 24 are rejected.